On the main screen, long-pressing the current device's label opens the options, but the options command only learns which device was pressed, not where that row sits on screen. Options opened by long press should know both the device and the row's anchor element, so they can show the same way as they do from the row's menu button. The page's XAML should also be compiled at build time.

Right now the long-press on `currentLabel` binds `LongPressCommandProperty` to `BindingContext.ShowOptions` on `StackSnoozes`, and its parameter to a plain `Binding("Id")`. So `ShowOptions` receives only the device Id. It has no reference to the row's `boxAnchor`, which it probably needs to position the options popup. I want the parameter to carry both. A `MultiBinding` through the shared `CombineParametersConverter` does that: `boxAnchor` goes first, bound with `"."` so the element itself is passed, and becomes `OriginalValue`; the Id goes second and becomes `AdditionalValue`. I prefer this to having the view model find the view from the Id, which would tie it to visual lookups. Still to check: the converter must be reachable through `GetResource`, and `ShowOptions` must accept a `CombinedParameters` (through dynamic) as well as a bare Id. The converter already copes with missing values and leaves them null, so `ShowOptions` should handle a null anchor or Id.

While here, I swap the `XamlFilePath` attribute for `XamlCompilation(Compile)` and drop the unused `JalviFen.Services` and iOS-specific usings. The label's visibility stays bound to `IsCurrent`. A test should check that a long press hands `ShowOptions` a parameter whose `OriginalValue` is that row's `boxAnchor` and whose `AdditionalValue` is its Id.